The archive tab's test stops after opening an archive, so saving an edited archive and the list refresh that follows are never checked. Saving should report success and leave the list showing exactly that archive, under its title. This ensures editing an existing entry neither fails nor duplicates it.

Right now the test only selects the first archive, double-clicks it through lvArchive_DoubleClick and checks that the content box holds "Sum of <amount>\r\nper order". It then goes straight to the HTML and Word exports. The save path is untested. That path updates Archive_List by iSysCode after a duplicate-title check and probably reloads the list through ShowArchiveList. I am reworking that method to take the search text and bind it as a title parameter, rather than accept a prebuilt condition string, so a reload after save is worth exercising.

The test should press tsbArchiveSave through Ui.Answer and expect a single message, "Archieve save successfully!", misspelling included. It should then expect lvArchive to hold one item titled "Totals " + tag. A duplicate row or a list emptied by a bad filter would fail that check. The parallel test elsewhere gets the same two checks, with "Save Successfully!" and its own title.